The chart record classes that build BIFF8 record lists (series groups, chart groups, drop bars, value axes and others) all hand each record they read or write to a shared helper on their common base class. That helper has an opaque name, `m_a`, which says nothing about what it does, so every read and write path is harder to follow and review. I want the helper to have a descriptive name everywhere it is defined and used, with no change to the records produced or the order they appear in.

Today every class that derives from ChartRecordBase adds records to its list through the same pattern: construct or read a record such as Series, Begin, SerToCrt or End, pass it to `this.m_a(...)`, and append the result to `base.p_f`. In SeriesChartGroup this happens on the read path, for the optional Series, Begin, SerToCrt and End records as it advances `consumed`. It also happens on both write paths. The regular one emits Series, Begin, the references and formats, SerToCrt and End. The stock one emits a Series with `sdtBSize` and `cValBSize` set, then Begin, the stock references and format, SerToCrt and End. ChartGroup, DropBarGroup and ValueAxisRecord follow the same pattern for AxisParent, Pos, DropBar, LineFormat, AreaFormat, Axis and ValueRange.

The problem is only readability. The name `m_a` is unclear: a reader cannot tell from a call site whether it copies, validates or wraps the record. From how it is used, it probably turns a concrete record into whatever element type `p_f` holds, so that the list can later be written out in order. I'll call it WrapRecord, because that describes the call sites without claiming more than they show.

I'm choosing a plain rename on the base class over alternatives the code might suggest. One alternative is a small "add record" helper that would fold the `p_f.Add` into the call. That would be tidier, but it changes the shape of dozens of call sites across many files and mixes a behavioural refactor into what should be a zero-risk change. Renaming `p_f` at the same time is another option, but it would widen the blast radius. I'll leave it for a separate pass. The wrapped value, the list it goes into, and the order of adds all stay exactly as they are.

The definition lives in ChartRecordBase, so that file has to change along with every derived class: SeriesChartGroup, ChartGroup, DropBarGroup, ValueAxisRecord and any other chart record classes that call it. The compiler will flag any call site I miss, which makes this safe to do mechanically. I still need to check whether `m_a` has several overloads for different record types. If it does, all of them must be renamed together, or some calls will silently bind to a different overload or fail to compile. I also want to confirm that nothing looks the method up by name through reflection. That seems unlikely, but it deserves a quick search.

Some details must come through untouched. In WriteSerToCrt, the comment says the cast to ushort keeps only the low 16 bits of SeriesTypeIndex, and that line must not move. On the read paths, the `consumed` and `count` increments and the re-fetch of the next UndefinedBiff8Structure must stay in the same place relative to each add. The early `return` in the regular write path must also keep its position ahead of WriteSeriesRecord.

Because behaviour should not change at all, the useful test is a regression check, not a new feature test. Reading a workbook containing series, a chart group, drop bars and a value axis, then writing it back, should produce the same sequence of record types as before, with Begin/End pairs balanced and the same Series and SerToCrt field values. If such round-trip tests already exist, a clean build plus a passing run of them pins down the change. Otherwise I'll add one that compares the record list built for a stock chart and a regular chart against expected record types.